In the differential noise figure setup dialog, the embed and de-embed file name boxes for the first network show the wrong file when the receiver channel is VNA B1. Whatever the B1 S-parameters were loaded from, the boxes display the B2 network paths. The dialog's own record of which embed and de-embed files are selected is also not brought up to date when the channel changes. Each channel should show, and keep track of, its own loaded file paths, or "Select File" when nothing is loaded.

At the moment, when the receiver channel changes, the code checks per channel whether S-parameters exist. For B1 that is EmbedVNAB1s2pSParams and DeembedVNAB1s2pSParams. For B2 it is NetworkEmbedSParams and NetworkDeembedSParams. The check is per channel, but the text it then writes is not. It always sets embedSnPFile1NameText to StrNoiseFigureEmbedNetworkPath and deembedSnPFile1NameText to StrNoiseFigureNetworkPath. So a B1 selection shows B2's paths, or stale ones.

NoiseFigure already has EmbedNetworkVNAB1Path and NetworkVNAB1Path, so I pick the path by channel. I also think the display-only update is part of the problem. The dialog keeps NWPathEmbedFile1 and NWPathDeEmbedFile1, probably used later when settings are applied or saved. They should follow the channel too. Otherwise the field says one file while the dialog holds another. So I set the field first and copy it into the text box. In the else branches I clear the field to an empty string while the box shows "Select File". That keeps the placeholder text out of the path value. Those branches need braces now that they hold two statements.

I should still check how NWPathEmbedFile1 and NWPathDeEmbedFile1 are read elsewhere. Code that treats an empty string differently from a path may need a look. A test should switch between B1 and B2 with different files loaded on each and check both the text boxes and the path fields. It should also check that a channel with no S-parameters gives "Select File" with an empty path.